The primitive drawing routines clamp their sizes and segment counts with bare numbers: 1.0f and 1048576.0f for width and length, 4 and 1024 for segment counts. The same limits are retyped in several primitives. So the allowed range is nowhere defined once, and changing it means hunting down each literal, with the risk that one shape quietly drifts from the others. This grid-like primitive's clamping should use the project's shared named limits so that all primitives agree on the same bounds.

Right now the Draw routine here clamps fWidth and fLength to 1.0f..1048576.0f and iWidthSegments and iLengthSegments to 4..1024, all as inline literals. The comment above the clamps states the same ranges, and the code below relies on the clamp: segment spacing such as fWS divides width by the segment count, so the minimums guard against dividing by zero or by a meaningless count. Nothing is broken. The problem is upkeep. The box-style primitive repeats the 1..1048576 literals, and other primitives mix a class constant like SIZE_MAXIMUM with a bare 1.0f minimum.

I'm referring to the constants on Common: WIDTH_MINIMUM/MAXIMUM, LENGTH_MINIMUM/MAXIMUM, WIDTHSEGMENTS_MINIMUM/MAXIMUM and LENGTHSEGMENTS_MINIMUM/MAXIMUM. The box-style primitive uses the same Common names, so the two stay in step. I could add private per-class constants, as the plane and cylinder classes do. That would still leave each class free to drift, so for this file the shared set is the better fit. The order of the checks stays the same: minimum first, then maximum.

Behaviour should not change if Common holds exactly the old values. The segment limits must stay integers so the comparisons and assignments to the int parameters compile without casts. I still need to confirm Common's values match 1, 1048576, 4 and 1024, or the comment above the clamps goes stale. A test should pin the edges: zero or negative sizes become the minimum, huge sizes become the maximum, and segment counts below 4 or above 1024 become 4 and 1024.